The Firebase messaging service reacts to a new push token by starting device enrollment through the sign-in code and session state. That couples a small service to the whole sign-in stack. It should only relay received messages, so the app's launch flow can build and run under the test device host.

Today the service does two things. OnMessageReceived raises OnAlertNotificationReceived. OnNewToken calls base and then, if AppSession.SessionGuid is set, fires off a new VtpSignIn().CheckDeviceEnrollment() without awaiting it. That second path is the only reason the file imports syberia.Model and VTP.Droid.Models. It probably pulls sign-in, request and response types into anything that compiles this service. I drop the override and those two usings and leave message relaying as it is. I don't try to stub VtpSignIn, because that would keep the coupling and only hide it.

The cost is in behaviour. Contrary to the existing comment, a signed-in device is no longer enrolled again the moment its token changes. It catches up at the next sign-in, where CheckDeviceEnrollment stores the token, so notifications may be missed until then. Other files need placeholder namespaces for imports that hold no types. A start test should then pin the splash, then the welcome screen, and where each of its buttons leads.